The menu rights check grants access when the user's group has no rights list in session, the list is empty, or it has no entry for the requested menu. Access should be granted only when a matching rights row allows the requested action.

Inside the `if (bCanDsiplayMenu)` block, the method loads `lstAppGrpMnuRights` from the `App_GrpMnuRights` session value. It resets `bCanDsiplayMenu` to false only after it finds a row whose `objMenuInfo.MenuId` equals `pMenuId`. If the list is null or empty, or no row matches, the flag keeps the true value it had when entering the block, and the caller is told the action is allowed. The comment already says access is reset once a row is found, which matches the code leaving the missing-row paths undenied.

I'll set `bCanDsiplayMenu` to false right after loading the list, so every path that doesn't hit a matching `Allow*` flag equal to 1 is denied. I'm not adding else branches to the null check and the `menu != null` check, because one early reset covers both with less code. The inner reset becomes redundant but harmless, and I'll reword its comment to describe the deny-by-default behaviour.

Tests should cover a missing or empty session list, a list with no row for `pMenuId`, a row with the relevant flag set to 0, and a row with it set to 1. Only the last should allow access. Callers that relied on missing rows meaning "allowed" probably need a look.